The Android app's shared facade and user-settings code now live in the portable prinotix.HoursTracker library, and the old Android-only facade namespace and its settings calls are going away. The cloud token and subscription-status handling in the HoursTrackerCloud area still points at the old namespace and method names, so it will not build against the shared library. It needs to work against the shared facade, keeping the same behaviour: tokens stored under the same key, cleared to empty on sign-out, and subscription status still persisted.

Right now this class imports HoursTrackerApp.GAndroid.Facade. It saves tokens with AppServices2.UserSettingsProvider.SetStringValue, reads them with GetStringValue, and forwards subscription status to the static AndroidHoursTrackerCloud.PersistCloudStatus. The provider is keyed on the hours_tracker_cloud_tokens resource string. The read falls back to string.Empty when the value is null, and clearing writes string.Empty. Tokens are also mirrored into the default shared preferences. The facade has moved to prinotix.HoursTracker.Csharp.Portable.Facade, where the provider exposes WriteSettingWithName and GetSettingValueForName. So the old calls no longer resolve.

I plan to switch the using directive and rename the calls in place instead of adding a local wrapper that keeps the old names. The sibling cloud client already calls WriteSettingWithName and GetSettingValueForName directly, so a shim here would only add a second vocabulary. For the subscription-status forwarder I call AndroidHoursTrackerCloud.SetSubscriptionStatus with the same status and UTC expiry arguments. That class probably needs checking to confirm the method exists with that signature. Everything else stays as it is: the resource key, the null fallback, the empty-string clear, and the shared-preferences mirroring.

The main edge case is whether GetSettingValueForName can return null for a missing key the way GetStringValue did. Either way the existing ?? string.Empty guard still covers it. The rest of the migration spans many files: the model, the cloud client and UI code also move to the portable namespaces. A test should write tokens and read them back through the provider under the same key. It should also confirm that clearing leaves an empty string rather than null, and that persisting a status passes the expiry through unchanged.